The picture shape renderer keeps its formatting state in its own render-info and format-info types. The other shape renderers use the shared ones. The second constructor, which takes an existing RenderInfo, probably hands over the shared format info, and the renderer then fails when it casts that to its private type. I want picture shapes to use the same render info as the other shapes. Drawn size, cropping, outline padding and the 2.5 cm fallback for pictures that fail to load or size must not change, so existing reports come out identical.

Today the first constructor of `ImageShapeRenderer2` builds a `CustomFormatShapeRenderInfo`. `Format`, `Render`, `CalcShapeContentSize` and the `ShapeWidth`/`ShapeHeight` overrides all cast `renderInfo.FormatInfo` to `ShapeFormatInfo2`. That type carries `ContentWidth`, `ContentHeight`, `SourceX`, `SourceY`, `SourceWidth` and `SourceHeight`. The second constructor passes whatever `RenderInfo` it is given straight to the base class. If the caller supplies the shared kind, which is probably the common case, every one of those casts fails at runtime. The fix is to make this renderer create and read the same shared info the rest of the renderers use: `FormattedShapeRenderInfo` with a `ShapeOffsetInfo` format info.

`ShapeOffsetInfo` has no fields named after picture concepts. It has `Left`, `Top`, `Right`, `Bottom`, `LineWidth` and `Spacing`. I could add picture-specific members to it or subclass it. Either way the shared type would fill up with one shape's needs, and I would be back to a cast that breaks whenever someone else builds the render info. So I reuse the existing slots with a fixed mapping. Crop offsets go into `Left`/`Top`. Source pixel width and height go into `Right`/`Bottom`. Content width goes into `LineWidth` and content height into `Spacing`. Another part of the reports code already does this sort of thing with `Bounds6` and documents that readers follow the mapping, not the names. I follow the same pattern here.

The mapping must be applied the same way everywhere. In `Render`, the source rectangle takes `Right` and `Bottom` as its width and height. That only works because those fields hold sizes, not edge coordinates, so writing a true right edge into `Right` anywhere would silently break cropping. The destination rectangle reads `LineWidth`/`Spacing` as before, and both size overrides read them and add `lineFormatRenderer.GetWidth()` exactly as before. The crop path keeps its order: it starts `Right`/`Bottom` at the full pixel size, then sets `Left`/`Top` from the left and top crop, then subtracts both crops in each direction.

The edge cases carry over unchanged. If the computed content height or width is not positive, both sizes fall back to 2.5 cm and `imageFailed` is set, so `Render` draws only filling and line. When the image fails, each side uses the shape's own width or height if that property is set, and 2.5 cm otherwise. The exception path still only traces a warning. I need to check the declared types of the `ShapeOffsetInfo` fields. The int casts and `XUnit` values must assign without losing precision the old fields kept. I also need to check that nothing else, such as the base `CustomShapeRenderer` or the layout code, reads `LineWidth` or `Spacing` on this info as a real line width or spacing. If something does, pictures would pick up odd borders or gaps.

Beyond this class, I should search for other readers of `ShapeFormatInfo2` and `CustomFormatShapeRenderInfo`. If this renderer was their only user, they can probably be retired, but that needs a look first. Any call site that builds the render info for the second constructor should already produce the shared type.

Tests should cover these cases. A picture with no crop gets a source rectangle equal to its full pixel size. A cropped picture's source rectangle starts at the crop offsets and shrinks by both crops in each direction. `ShapeWidth` and `ShapeHeight` equal the content size plus the outline width. An unloadable image with and without an explicit width or height gets the expected fallback sizes and no image draw. Building the renderer through the `RenderInfo` constructor formats and renders without a cast failure.